The trial-selection code keeps its list of trials that are still below the learn threshold under a name that says the opposite: it is called "learned". A comment even has to warn readers about the mismatch. Anyone reading how the unlearned pool is built, topped up, and chosen over the shown-trials pool can easily misread it. The list should carry a name that matches what it holds, and the apologetic comment should go. Selection behaviour, pool sizes and the "NEW"/"OLD" debug label must stay exactly as they are.

Right now the method walks the trials and adds each one to shownTrials while it tracks the highest CorrectAnswerAmount in most. Any trial whose CorrectAnswerAmount is below LearnThreshold goes into learnedTrials, and the loop breaks once that list reaches UnlearnedItemsInPool. After that, a while loop tops the list up with unseen trials in task order until it is full or every trial has been shown. With NewItemProbability, and only if the list is non-empty, it becomes the activePool; otherwise shownTrials is used. The list is unlearned in every sense, and only the name is wrong, which is why a comment had to say "despite the list name".

The fix is a pure rename to unlearnedTrials. It matches the existing UnlearnedItemsInPool setting and the top-up comment, and it lets the comment state plainly what the list holds. I could flip the condition to make "learned" accurate, but that would change which trials get drilled, and that is not wanted. Every reference has to move together: the declaration, the add calls in both loops, the count checks, the activePool ternary, and the reference comparison that picks the "NEW" label. If that comparison is missed, it fails to compile. A related flag elsewhere in the shop check, alreadyLearned, is also named against its sense and gets the same treatment as notYetLearned. Its condition logic stays unchanged.

Since nothing should change in behaviour, a test should pin down outcomes that are the same before and after. With a seeded Random and known CorrectAnswerAmount values, it should check that the unlearned pool holds the same trials, is capped at UnlearnedItemsInPool, and is topped up in task order. It should also check that the pool falls back to shownTrials when the unlearned list is empty, and that the debug string still reports "NEW" or "OLD" correctly.